Many scripts test component references with explicit bool casts and fetch components through the untyped typeof lookup followed by a cast. This is noisy and hard to read, and a wrong cast only fails at runtime. The scripts should use Unity's idiomatic typed lookups and implicit existence checks, with behaviour unchanged.

In SmoothLookAttt, LateUpdate guards on (bool)target and the start-up code guards on (bool)rigidbody before setting freezeRotation. Deactive fetches itself with GetComponent(typeof(SmoothLookAttt)) and casts the result. Unity objects convert to bool through its overloaded null check, so the explicit cast adds nothing. Writing if (target) keeps exactly the same semantics, including treating a destroyed target as false, so the view still stops turning when no point is chosen. The comment describing the "bool cast" needs rewording to match. The generic GetComponent<T>() returns the same component already typed, so the cast disappears and the type is checked at compile time.

I'm choosing the generic form over "as" casts because it matches Unity's own API. The same cleanup applies to SmoothLookAttt1, the EnemyNormal scripts, PlayerSword, GameMusic, MainMenu and others. Behaviour must not change. A missing component still throws on .enabled, as before, so tests should check that turning, freezeRotation and Deactive act exactly as they did.